UI tests can click, type and pick in Telerik grids but cannot tick a check box cell. The PRC transaction-selection dialog is used by choosing rows through check boxes, so the PRC valuation flow cannot be driven end to end. Tests need a way to tick or clear a row's check box.

The test UiDriver already has helpers for typing into cells and filter rows, and they end with Pump() so that queued UI work runs. None of them toggles a check box. Setting the cell value directly is probably not enough. The dialog counts selections into lbSelectedCount, and that count most likely updates only through the normal edit path, where the cell becomes current, goes into edit, gets dirty and commits. So the new Tick helper takes the grid's inner DataGridView from grid.Controls[0] and makes the cell at the named column and given row current. It then begins an edit, sets EditingCellFormattedValue, calls NotifyCurrentCellDirty and EndEdit, and pumps.

One edge case is that the row index is taken as a display row counted from the first line, so a grid with a filtering row or header lines above its data would be off. I note that in the summary. The PRC test pins this down. It ticks rows 0 and 2 and then expects the label to read "2" and row 2's id column to hold 3. That last check also covers the dialog's fix to copy values by column name.